The common validation helpers can check a licence plate but not a Brazilian company document (CNPJ). Callers need a true/false check that accepts the number with or without its usual punctuation, verifies both check digits, and treats null or malformed input as invalid.

This class already validates plates by normalising the input with the Text helpers and then matching a pattern. A CNPJ cannot be checked with a regex alone because the last two of its 14 digits are mod-11 check digits. So I plan to strip everything but digits with Text.Text.OnlyNumbers, treat null as an empty string, and require exactly 14 digits. An all-zero string passes the checksum but is not a real document, so I reject any input whose digits are all the same. I compute each check digit with one local function. Its weights cycle from 2 to 9, counted from the right over the preceding digits. A remainder below 2 gives 0, and any other remainder r gives 11 − r.

One side effect: because only digits are kept, any letters mixed into the input are dropped silently, not rejected. Tests should cover a known valid CNPJ both formatted and bare, the same number with either check digit changed, all-zero and other repeated-digit strings, null, and 13- and 15-digit inputs.